When a decoded frame is shown from the UI thread, such as for the begin and end previews of the export form, the picture does not appear on screen right away. It waits until the control's message queue gets to it. A frame shown on the UI thread should be drawn at once, so the previews are correct as soon as the form is ready.

Today ShowFrame copies the frame into the back buffer and then always queues Present with target.BeginInvoke. From a decoder thread that is the right call. When the caller is already on the control's UI thread, though, it only delays the draw. Code that runs next on that thread, or a check of the screen, sees the panel before the frame is painted. So I want to test target.InvokeRequired. If it is true, I keep the BeginInvoke. If not, I call Present directly. I don't use Invoke, because a synchronous marshal from a worker thread could deadlock against the UI thread. The existing catch of InvalidOperationException still wraps both paths.

One edge case needs a look. InvokeRequired is also false when the control has no handle yet, so Present then runs on the calling thread. Present should probably handle a control without a handle. The test should open the export form, sample the middle of begVideoPanel and endVideoPanel once it is idle, and assert that both show the red frame.